The discoverer's public property for the current list of found appliances is called SbcDictionary. The name is misleading: it is a List<DiscoveredNode>, not a dictionary, and "Sbc" says little to anyone reading the model or the tests. Rename the property to DiscoveredNodes so that callers can tell what they are getting. Behaviour must stay exactly the same. Each cycle still publishes a fresh list, and readers holding the previous list are left undisturbed. Every consumer and test has to move to the new name.

Discoverer exposes the detection result through SbcDictionary, backed by m_sbcDictionary. Both the getter and the setter lock on _sync. The constructor seeds it with an empty List<DiscoveredNode>. At the end of a detection pass, the discoverer builds a new local list, assigns it to the property, and raises OperationCycled. It never mutates a list it has already handed out. The model's DiscovererOnOperationCycled relies on this: it grabs the list and posts it to the synchronization context.

The only problem is the name. "Dictionary" describes a type the property does not have, so I'm renaming the property to DiscoveredNodes and the field to m_discoveredNodes. I'm keeping the public type, the locking and the replace-don't-mutate pattern as they are. I considered keeping SbcDictionary as an obsolete alias. The consumers I know of are the model and the tests, both in this solution, so a clean rename seems enough. I should still search the whole project for any other reference, such as bindings or reflection strings, before relying on the compiler to catch everything.

The tests need only the new name. They should keep pinning down the existing behaviour. A single detection finds "alpha@10.27.28.2 beta@10.27.28.3" with a null LockStatus. An enumerator over the old list survives a second detection, and that second detection with locking reports "unlocked". A shifted sequence number yields an empty list. The background-thread test still waits on OperationCycled until the expected nodes appear.